The GameObject helpers for resetting a local transform, setting a layer recursively and setting render order are no longer meant to be called as extension methods on GameObject. Menu and dialog controllers still use that style and need updating so the project builds, with the same behaviour.

PiggyBankMenuController calls _pigObj.ResetTransformLocal() and _pigObj.SetLayerAll(...) after parenting the spawned pig under PigParent. It calls _bankObj.SetLayerAll(...) after zeroing the bank's transform. Each layer call uses LayerMask.NameToLayer("AnimalUI"). All of these rely on extension-method syntax. Since these helpers are moving to plain static form, probably on Util, the extension calls stop resolving. I rewrite each one as an explicit Util call. The GameObject becomes the first argument and the layer value is left exactly as it is. The calls keep their order, so the reset still happens after SetParent and the AnimalController lookup still sits between the two calls.

The same rewrite is needed in PregameMenuController for WinStreakCloud's layer and render order. It is also needed in BaseDialogSceneController's magic leaf and animal spawn callbacks. Any remaining extension-style uses elsewhere still need a search. This is only a syntax change, so there is no new logic to test. The check is a clean compile, plus a quick look that the pig and bank still render on the AnimalUI layer.